The exception raised for illegal arguments is hard to read. Its base class, the method that returns the error message, the fields holding the code and the cached message, and the string type all carry short, unclear names. Anyone tracing how an error code becomes a message ("Invalid PartIdx index.", "No file given." and so on) has to guess what each name means. I want this class written with descriptive names so its logic is easy to follow. What callers see must not change: the same codes must give the same messages.

Today the class derives from ipe67y and overrides a(). If the field na is still null, it switches on mz. Codes 280, 281, 282, 283, 284 and 286 each get a fixed message built with ipe67d.a. Any other code, 285 included, goes to base.a(), whose return value is ignored, so the method returns whatever na holds afterwards. A message that is already set is returned unchanged. The logic is sound; the names are the problem.

I will keep the exact structure and rename only. The base becomes IPEException, a() becomes getErrorMessage(), na becomes ErrorMessage, mz becomes ErrorCode, ipe67d becomes JString, and ipe67d.a(string) becomes JString.FromString. I am not rewriting the default branch to return the base result directly, and I am not adding an entry for 285. Either would be a behaviour change in what is meant to be a pure rename. The message texts stay the same character for character, including the escaped apostrophe in the code 286 message.

Because the method is a public override, it only compiles if the base class exposes getErrorMessage with the JString return type and offers ErrorMessage and ErrorCode under those names. That base class, the string type, and every caller of the old a() still need a look so they move together. Tests should check the exact message for each of the six listed codes. They should check that a message set beforehand is kept. They should also check that 285 and unknown codes still get whatever the base class fills in, and that a second call returns the same text.